When the wizard window is opened with selectTemplate set, the template selection step does not run reliably after the window renders, especially when the window is created through the callback path. Template selection should run once the newly shown window has rendered, whichever path opens it.

Today the method opens the wizard in one of two ways. One passes a callback that creates mWindowWizard, sets InputEntity, ServerParam and ClientParam, and calls ShowItem. The other does the same work directly. Only after the try/catch does it attach RunSelectTemplate to mWindowWizard.ContentRendered. The callback probably runs later than that trailing code. If so, the handler attaches to whatever mWindowWizard holds at that moment, which may be null or an earlier window, not the one the callback goes on to show. The exception path rethrows, so it never reaches the subscription in either version.

I am moving the subscription into each branch, next to the code that shows the window, so it always binds to the instance actually displayed. In the callback I attach it before ShowItem. In the direct branch I attach it right after ShowItem, which relies on ContentRendered firing later. The data view window has the same structure and needs the same fix. A test should confirm that, with selectTemplate true, RunSelectTemplate runs once for the window shown on each path, and that nothing is attached when selectTemplate is false.